Searching for a movement with `_RechercherMvt` crashes when the search field holds anything other than digits. Examples are a mistyped barcode, a stray letter, or pasted text. The input is padded to 13 characters and then converted straight to numbers, so the conversion throws. Invalid input should simply match nothing and leave the application running.

Right now `_RechercherMvt` left-pads the search text to 13 characters with '0' and checks that the length is 13. It then builds the key by calling `Convert.ToInt64` on the 8 characters at offset 4 and on the first 4 characters. It shifts the first value left by 14 and adds the second. `Convert.ToInt64` throws a FormatException on any non-digit other than a leading sign or surrounding whitespace. The only guard is the length check, which never filters out text that has letters or symbols. Input longer than 13 characters already skips the block, because padding leaves it unchanged and the length check fails. The failing case is short or 13-character input with bad characters.

I'm switching both conversions to `long.TryParse` and folding them into the same `if`. Malformed input then falls through exactly as an over-long string does, and the SQL query is never built. I'm not wrapping the call in try/catch, because rejecting the input up front is cheaper and clearer. The key formula and the query stay the same. One caveat is that `TryParse` with default styles accepts a leading sign or surrounding whitespace, so something like "-123" in a slice still parses. That probably matters little here. A test should check that a valid 13-digit code gives the same `cle` as before, and that input with a letter in either slice runs no query and throws nothing.